The connection settings dialog's three "apply and connect" buttons (sync, tool, direct) pass connection states that no longer exist now that ConnectionState uses the SyncMode, ToolMode and DirectMode naming. The window must compile and connect in the mode each button names.

Each click handler in this window calls ApplyConnectionSettings with a ConnectionState value. The sync button passes Synchronising, the tool button passes Tool, and the direct button passes Direct. The other code that picks a state now uses ConnectionState.SyncMode, ToolMode and DirectMode. That includes the startup-mode mapping and the new start-up prompt control. So these three old members probably no longer resolve, and this file blocks the build. The fix is to map each button to its renamed member: sync to SyncMode, tool to ToolMode, direct to DirectMode.

I won't add aliases or obsolete members to the enum. Everything else has moved to the new names, and two spellings of the same state would only cause confusion. ApplyConnectionSettings itself stays unchanged. A test should check that each button asks for the matching state. The easiest mistake here is swapping tool and direct.